In the flash assay bulk grid, the blank last row is there so users can add a property. Today, editing that row's name cell opens no editor, so there is no way to pick which property to add. When the user edits the name cell of the blank row, they should get the same property picker used elsewhere. It should list only the properties the flash view shows, grouped by property group. Choosing one should add that property to the grid.

The screen's constructor registers a composite unit control so units can be chosen in a popup, as in the distillation grid. The screen also feeds that control the property groups from VALVARIAFlashAssayViewModel.GetPropertyGroup(). The screen does not override MainGrid_RequestAdorningEditor, so no cell gets an adorning editor. That includes the name cell of the blank row, and the blank row can't be filled in. The view model probably already reacts to the blank row's tag changing (BulkTableBlankrow_PropertyChanged), so the gap is in the view: there is nothing to set the tag.

I'll register a VALVARIAPropertyParameterControl next to the unit control, with IsAllowChangeProperty on, and override MainGrid_RequestAdorningEditor. The handler returns with no editor unless all of these hold: the sender is a GridControl, the view model is the flash one, the current cell has data and a host cell, that host is in edit mode, the column's DisplayIndex is 0, and the adorned cell's tag has DataType Blank. When they all hold, I set the picker's CurrentCase, AvailableProperties and AdorningCell, call InitializeControl with the tag, and hand the picker back as AdorningEditor. I'm reusing the existing picker rather than building a combo box column. It already knows how to write into a VALVARIADataTag, and it matches the other grids.

The picker needs the property list grouped. So the view model gets a method that builds the dictionary from GetPropertyGroup() and drops every property that IsFilteredPropertyForFlash excludes. That keeps the picker in line with what the flash view shows. A test should check two things. First, that method leaves out filtered properties and keeps every group. Second, only column 0 of a Blank row in edit mode gets the editor; data rows and other columns get none.